The method in SimulareReguli that builds a StareDocument from a document is hard to read. Before each call to AdaugaCampuri it copies the state object into throwaway locals such as stareDocument2, stareDocument3, obj and obj2. In the person loop it also assigns the entity key and group twice. The field-reading helper likewise routes each value through an extra temporary before storing it. I want this cleaned up so the flow is plain to follow and review. The produced entities, keys, groups and field values must stay exactly the same.

Right now the state-building code copies stareDocument into a fresh local before every AdaugaCampuri call, once per parcel, once per building, and twice per person. All of these locals point to the same object, so the copies carry no meaning. In the person loop, entitate3 and grup4 are set, used, then set again to the same values (value + $"#{l}" and text2) before the address call. In the field-reading helper, the value read from a PropertyInfo or FieldInfo goes into obj2 and is then copied into obj. None of this changes behavior. It is just noise that makes the keys and groups harder to check by eye.

My plan is to pass stareDocument directly and drop the copy locals. In the person loop I compute entitate3 once, reuse it for both the Person call and the Address call, and use text2 directly instead of grup4. In the helper, each branch assigns obj directly. I am keeping the rest as it is: the loop structure, the null-conditional counts, the entity key strings like "Parcel#{i}" and "Building#{j}", the group strings that use i + 1 and building.buildNo, the "Adresă / " prefix, and the surrounding try/catch. I prefer this small, local cleanup over a wider restructuring such as merging the loops or adding a generic helper. The behavior here is subtle, with keys based on the index while groups come from buildNo or are one-based, and the comments depend on those differences staying visible.

There are a few edge cases to confirm. obj has to be declared in the helper's outer scope and be assignable where obj2 was used. It should also hold its earlier value, probably null, when the try throws, as before. I need to check that the catch path and any code after it read obj the same way. The Address call still passes person.Address, which may be null, exactly as it does today. Nothing outside this file needs to change.

A test should build a document with several parcels, buildings whose buildNo differs from their index, and a registration with more than one person. It should then assert that the resulting entity keys, groups and field labels, including the "Adresă / " prefixed ones, match what the current code produces. It should also cover a member that cannot be resolved by name, to confirm the null or exception path still gives the same value.